Fastener placement keeps its sizes and positions in metres, while the dialog, the hole tables and the rest of the add-in work in the document's page units. Dropping on a 20 mm rim reports an edge diameter of 0.02 instead of 20. The picked-hole diameter and the edge-circle matching disagree on units. In an inch scene, an ISO 4762 M10 socket screw with a counterbored first hole gets the first table row's 6.5 x 3.4 counterbore instead of the M10's 18 x 10.6. Placement should report diameters and positions in page units so lookups and matching are correct in any scene unit.

Today the placement path mixes units. The drop handlers build the host matrix with `Utils.GetMatrix4dFromArray(adPart, pDragDropHook.Page, True)`. That call treats the translation as millimetres and converts it to metres. The hole branch converts the table diameter into metres (`icMeters`), choosing millimetres or inches from variable 50 as the source. The edge-circle search converts both the kernel radius and `m_dRealEdgeDiameter` from metres to millimetres before comparing them. HoleUtils does a metres-to-metres conversion of the hit points, which changes nothing. So every stored length in placement ends up in metres. The dialog and the tests expect page units, which is why `EdgeDiameter` comes out as 0.02 on a 20 mm rim.

My plan is to make page units the one unit that placement works in. This replaces the metres convention. Patching each consumer to convert from metres would spread the same conversion across the dialog, the table lookups and the matching code. `GetMatrix4dFromArray` loses its millimetre flag. It now converts only the translation, mtx(12..14), from system units to page units and copies the other values as they are. That lets the three call sites in Placement drop the `True`. In HoleUtils the hit-point and offset conversions should target the page unit, so the positions share a unit with the moved check and `SetShapePosition`.

In the edge search, I convert the kernel radius from metres to page units. `m_dRealEdgeDiameter` is then compared directly, because it is probably already in page units once the rest of the flow is. Both sides are still rounded to 3 decimals. In an inch scene 3 decimals is a coarser tolerance than in millimetres. That seems acceptable for matching equal circles, but I want it noted. The hole branch converts `m_dEdgeDiameter` from the table's unit (millimetres, or inches when variable 50 says so) into page units, passing `m_objPage` instead of `Nothing`. Without the page the conversion cannot know the target unit.

The counterbore bug is a related symptom. In the Screw code, `DataUtils.getIncassoValue` receives `m_dblD`, a stored size, while the table is keyed in its own unit. A value in the wrong unit falls outside every row's bound, so the lookup settles on the first row. That gives the 6.5 x 3.4 counterbore. Passing `vDim1` fixes this, since it is already converted into the table unit `m_iUnit`. I still need to check whether the `ic_Meter` source in those Screw conversions agrees with sizes now being stored in page units. That is outside this file and needs a look before I trust the comment there.

Other callers of `GetMatrix4dFromArray` also need checking. Any caller that relied on the old metres output, or passed smart-API matrices expecting a plain copy, would now receive page-unit translations. I also need to check what the system unit is for the drop hook's `GetFastenerParent` translation, so that the new conversion is right. Inch scenes are the edge case that matters most, because millimetre and metre assumptions both break there.

For tests, the existing rim test should expect `EdgeDiameter` to equal 20 in a millimetre scene, not 0.02. A new test should switch the scene to inches, drop an ISO 4762 M10 on the plate with the counterbored first-hole option, and assert that the CBHole's variables 16 and 17 are 18 and 10.6. That pins down both the page-unit handling and the table-unit lookup. The existing hole test that checks `GlobalMatrix(14)` equals 0.01 should keep passing as a guard on positions.